Buying a hero in the shop only shows a plain "item got" message. The purchase should open the summon direction popup with the heroes received and a button to buy the same item again. Currently that popup's initialization fails on first creation, because it is built hidden.

GetPopup currently creates the popup prefab hidden by passing false to Util.CreatePrefabOnUI. It then collects parts with UI.GetUIChildList, hooks the cancel button, and calls OnInitialize while the object is still inactive. Unity's lookups, such as GetComponentInChildren or Find, usually skip inactive objects, so an OnInitialize that searches for its children probably gets nothing. The summon direction popup that the shop now opens depends on finding its parts that way.

I will create the popup shown instead. That lets OnInitialize see the hierarchy the way Unity normally does. Right after OnInitialize I deactivate it, so the cached popup still starts hidden, as it did before. The alternative is to make every OnInitialize search with inactive objects included. That would mean changing each popup, while this fixes them all in one place. One risk is that Awake or OnEnable on the prefab now run at creation time; popups that rely on those may need checking. A test should buy a summon item and check that the direction popup lists the hero and the repeat price, and that buying again works.